Several DcTcp test classes each contain their own copy of the same scaffolding for tests where the test acts as the server. Each copy opens a loopback listener on the fixture's port, connects the client, accepts the socket, and defines a local helper that writes ASCII text and then pauses. This duplication makes the tests long and hard to read, and each test has to clean up its own listener and socket. I want these tests to read as short scripts of what the fake server sends, with the fixture owning the connection and its lifetime.

Right now J5_MessaggioSpezzato_KbRicevuti (and J3_NomeFuoriDallaCartellaRifiutato in RicezioneTests) each build a TcpListener on IPAddress.Loopback at s.Porta and start it. Each then calls s.Connetti() and accepts the client. Inside a Using block each defines a Scrivi lambda that encodes the text as ASCII, writes it to the stream and sleeps 300 ms, so that each chunk probably arrives as a separate read. Each also stops the listener at the end. The logic is identical across the files, and the only thing that varies is the sequence of strings sent. That is why these files import System.Net and System.Net.Sockets.

My plan is to move the scaffolding into ServerDocumenti, which already owns the client and the disposal path. ConnettiAMano starts the listener, calls Connetti, keeps the accepted TcpClient in a field and stops the listener right away, since only one connection is expected. Scrivi writes to that client's stream and keeps the 300 ms pause. That pause matters for J5: the test depends on the two halves of the message arriving in separate reads so that KbRicevuti counts correctly. Dispose then closes the manual client along with the rest. I considered an IDisposable helper object returned per test, but that would still leave a Using block in every test. Since the fixture is already disposed by the test's Using, it is the natural owner. Closing the socket in Dispose before the server process is killed looks fine, and the close is null-safe for tests that never connect by hand.

After this change the test files no longer need the networking imports. I should check that RegularExpressions really is unused in this file before dropping it. The fixture file needs System.Net, System.Net.Sockets and Threading available for Thread.Sleep. The assertions stay exactly as they are: the split message yields one NotificaMessaggio with KbRicevuti at 2, and a second message keeps it at 2. Those assertions are what pin down that the refactor has not changed the behaviour.